The ECHONET Lite header bytes 0x10 0x81 and the protocol port 3610 are written out as raw literals in several places: the packet parser, the datagram serializer and the tests. Each protocol constant should be defined once and shared, so that parsing, sending and tests cannot drift apart.

The packet class checks the incoming header by comparing the first two bytes of the stream with the literals 0x10 and 0x81. ToDatagram writes those same two literals again as a separate byte array. Because the values are repeated, a typo in one place would give a packet that serializes without error but fails to parse, or the other way round. I plan to refer to an EHD byte array in both places. The parser reads EHD[0] and EHD[1] one at a time, and the short-circuit still throws FormatException on the first mismatch. The serializer appends the whole array. If EHD is a shared array, nothing should write to it. That still needs a look where it is declared, and probably a readonly field, or a fresh array per call, is the right choice.

The port number is duplicated in the same way. Tests bind or send to 3610 directly. I will point them at EchonetUDPClient.ECHONET_PORT, which needs a using for the Protocol namespace. A round-trip test, ToDatagram followed by parsing, should pin down that both sides use the same header. A second test should check that a datagram with a wrong header byte is rejected with FormatException.